When a type is looked up by name or ProgId, assemblies in the application folder that fail to load, or that only partly load, are quietly skipped. The caller then sees a plain "not found" result with no hint of the real cause. Load failures should surface so they can be diagnosed.

Right now FindType walks every *.dll in the base directory and wraps Assembly.LoadFrom(...).GetTypes() in a try. On a ReflectionTypeLoadException it keeps whatever non-null types it got back. On a BadImageFormatException it moves on to the next file. Either way the underlying error, such as a missing dependency or a broken or wrong-platform image, disappears. The lookup then ends as if the name or ProgId simply did not exist, which points whoever is debugging at the wrong thing. I want FindType to call GetTypes directly and let the exception propagate with its loader details intact. I am not logging and continuing, because the caller should decide how to react.

One consequence needs checking. Any non-managed DLL that sits in the base directory will now make LoadFrom throw and abort the whole search. I need to confirm that nothing like that is deployed there, and look at how callers handle an exception from FindType. With the filter on e.Types gone, System.Linq may be unused and can probably go. A test should confirm that a broken assembly produces a thrown exception rather than a silent miss. It should also confirm that lookup by FullName and by ProgIdAttribute still returns the right type.